Each UI screen sets its draw depth with a hard-coded number, such as 23000 for the center frame. The layering order between pop-ups can only be found by searching the whole codebase, and reordering screens is error-prone. The base depths should be defined in one shared place.

CenterUI calls Tool.DepthComp twice. The frame pieces go at 23000. The masks, decorations and menu buttons go at 23300, so they draw in front of the frame. Other screens do the same with their own literals: RwdUI uses 24000, AdUi 25000/25100, LoadUi 26000, ShopUi 19000 and so on. Nothing ties these numbers together. I want each screen's base depth to be a named value on Cons, so the stacking order can be read and changed in one spot. For CenterUI that value is Cons.centerDepth.

I'll keep the 300 gap as a relative offset from the base, not make it a second constant. That way the mask layer stays tied to its frame if the base moves. Cons.centerDepth must equal 23000, or CenterUI will change position relative to RwdUI and TaskComUI. The comment above the calls still says 23000 and 23300, and it needs to stay accurate. Some literals elsewhere, such as 2050 in InfoUi and 11100 in NewsUI, remain. A test should confirm each new constant matches the old literal.